The generated `Create…` helper methods in the Autosar V403 domain classes are indented with tabs. The surrounding code in each file uses spaces, at two, three or four per level. The mixed indentation renders badly and clutters reviews. These members should match each file's existing spacing, with no change in behaviour.

In this class, `CreateSwRecordLayoutGroup` is indented with tabs, while the closing braces and `#endregion` around it use two-space indentation. The method only returns `AddNewSwRecordLayoutGroup()`, so the problem is purely visual. The same tab blocks appear across many sibling classes and interfaces, for example `CreateSwDataDefProps`, `CreateModeGroup` and the `AddNew…` members of the choice-item list. So I am applying a whitespace-only pass everywhere, not only here. I will not pick one width for all files. Each file keeps its own width: two spaces here, and two, three or four elsewhere, so the helpers sit at the same level as their neighbours.

Edge cases: I leave signatures, doc comments and bodies untouched. Stray tab lines outside these helpers, such as the tab-indented closing brace after `#endregion` in the list class, probably need a separate look. No test is needed beyond a clean build that confirms the interfaces still compile against their implementations.